When a label layer cannot reproject its labels to a new coordinate system, the error is silently swallowed and the layer still switches to the new system. Failures should be reported, and the layer should keep its old system, so mismatches are noticed rather than hidden.

Today `SetCoordSys` with `update` set builds a transform with `Cartography.GetCoordTrans(_coordSys, coordSys)` and calls `ChangeCoordSys` on each `TextLabel` in `m_label_list`. The empty `catch (Exception)` discards any failure, then control falls through to `base.SetCoordSys`. The layer therefore records the new system even when no label, or only some labels, were converted. The user gets no sign of this.

I'm keeping the `try` but catching the exception, handing it to `ErrorHelpers.Instance.GenericErrorHandler` and returning before the base call. That way `_coordSys` stays at the old value. I prefer this to rethrowing because the other view layers are moving to the same report-and-return pattern, so callers see consistent behaviour. It does not roll back labels converted before the failure, so a mid-loop failure can still leave them mixed; that needs a separate look. I'll update the comment. A test should make the transform throw and check two things: the handler is invoked and the layer's system is unchanged. It should also confirm that a successful transform still updates the system.